The nccad source files pull in many namespaces they never use, including OpenGL and OpenGL.CoreUI as well as several project modules. This clutters the code, hides which files really depend on what, and makes it harder to drop or swap the OpenGL dependency later. Only the imports actually needed should remain.

This file's header imports a long list of namespaces: OpenGL, OpenGL.CoreUI, the Sett alias for nccad.Einstellungen, and modules such as DrehfiguresOPGL, ENUMKOSY, General, MWBBild, MWBCAD2D, STLNET, Schleifkontur and others. I believe nothing in the body refers to any of them, so I plan to keep only those the body probably uses: XPExplorerBar, DAT, INTERPRETER, INI_FILE_HANDLING, the KOSY helpers, MISC, ResNccad, Sprache_nccad and STRUDAT. Other files also import OpenGL without using it, for example frmMaster's partial class file and the one that uses AForge.Video.DirectShow, so I am cleaning those at the same time rather than one file at a time.

I need to be careful with the Sett alias and with extension methods. Removing a using can break a call that resolves only through that namespace. Two namespaces can also expose the same type name, so removing one can change which type a name binds to. The compiler is the real test: a clean build of the whole project must pass with no new errors, and behaviour should be unchanged.